The application's settings files are not read and written in the same place. The main settings reader and the cluster-list copy look under an ELAD folder in My Documents, while the main settings writer uses a Nortune folder. Saved settings therefore probably never come back on the next start. The frequency unit also loads the wrong way round: the stored value that means Hz comes back as kHz, so the display unit flips on every restart. I want every settings file to live in one EVRIVEX\FDM-SW2 folder under My Documents, and every saved preference, including the frequency unit, to load back exactly as saved.

Today the main settings loader builds its path as Documents\ELAD\FDM-SW2\FDMSW2SwSetup.xml. If that file is missing, it calls the writer first, on the assumption that the constructor will then find a file to open. The writer, Write_FDMSW2SwSetup, builds its path with a Nortune folder instead, so it writes somewhere the loader never looks. The first-run guarantee in the comment does not hold, and edits the user saves probably go to a file that is never read back. The cluster list copy, the per-serial-number setup file, the DX band tables, the preselector tables and the SFE table also use hard-coded ELAD paths. I am moving every one of them to EVRIVEX\FDM-SW2 so that readers and writers agree. Editing each format string in place is the smallest consistent fix. I could pull the folder out into one shared helper, which would stop this from drifting again, but I am keeping this change to the path strings themselves.

The frequency unit is a separate bug. The loader maps a stored 0 to kHz and anything else to Hz, and a missing key also gives kHz. The writers store 0 for Hz, so every save and load swaps the unit. I am inverting the mapping so that 0 gives Hz and any other value gives kHz. A missing or unreadable key leaves tempFreqUnit at 0, so it now gives Hz. That changes the default for users without the key, and I think that is acceptable because it matches how the writers encode it. The enum member is spelled kHz now, so the reference has to use that spelling.

The controls and their types are renamed too. eladWaterfall1 becomes evrivexWaterfall1, ELADWaterfall becomes EVRIVEXWaterfall, and ELAD_FastPlotterControl becomes EVRIVEX_FastPlotterControl. The cursor-type lines in the loader, and the matching save lines, have to follow those names. The cursor types are stored with ToString and read back with Enum.Parse by member name. If only the type names change and the member names stay the same, existing stored values probably still parse. I still need to confirm the members were not renamed too; if they were, the parse throws and the current cursor type is kept. The using directives for LaMarvin.Widget, Com.HamRadioDeluxe, Fleck and EladFdmTxNamespace are no longer needed in this file, so I am dropping them. I should check that nothing here still depends on them.

Edge cases need a look. Users who already have files under the ELAD folder will not have them picked up from the new folder, so whether a migration is needed deserves thought. The cluster-list copy still runs only when the user's copy is absent, and a failed copy is still ignored. The EVRIVEX\FDM-SW2 directory itself has to exist before any of these writes. I need to check whether something creates it, since File.Copy and Xmlconfig probably will not.

A test should write the main setup and read it back from the same path, and show that every value survives, the frequency unit in particular. A stored 0 must load as Hz, a nonzero value as kHz, and a missing key as Hz. The cursor types must round-trip through their names. The test should also check that every reader and writer resolves to the same EVRIVEX\FDM-SW2 directory.